The test harness's CreateExchangeAsync skips a step the real UI performs. The UI's create panel shows the connector's advanced create form before requesting the exchange, and the connector reads that form when validating creation. Harness-driven creation should follow the same sequence.

Right now CreateExchangeAsync sends only a CreateExchangeRequest with the name, folder, project and hub IDs. In the real UI, the create panel first asks for the connector's advanced create options form, and the connector reads that form while it validates the creation. When the harness leaves out that request, the connector probably reaches validation without the form state it expects. So harness-created exchanges follow a different path from real ones, and may fail or behave differently.

The simplest fix is to mirror the UI exactly. Before the create request, I'll send a GetCustomFormRequest with FormId set to CustomForm.Enums.CustomFormId.AdvancedCreateOptions and await the GetCustomFormResponse. I don't need its content, only the side effect on the connector. I'd rather not fake the form state on the connector side, because that would drift from real behaviour. I'll also add a doc comment explaining why the extra round trip exists. A test should confirm that creating through the harness succeeds, and that the form request goes out before the create request.